The Font Editor plugin no longer builds against the current GUI and plugin libraries. The bare `CorePlugins` references in its attributes probably no longer resolve to the core plugin attributes from inside the `SolbeTec.Plugins.FontEditor` namespace. The grid setup for the font range list also uses resize modes, layout modes and a `GridLayout` constructor that the GUI library no longer accepts, and text measurement no longer accepts `ref` arguments. The editor must compile again and the range list must still lay out and size its tabs from the range captions.

The editor class carries a `Module` attribute, and two methods, `close_font_editor` and `SetBookmark`, carry `PluginFunction` attributes. All three are written as `CorePlugins.Attributes...`. Inside the `SolbeTec.Plugins` namespace, that name probably now binds to something closer, such as a `SolbeTec.Plugins.CorePlugins` namespace, so the lookup fails. Qualifying each one with `global::` forces resolution from the root. That is less fragile than adding a using alias, and it matches how the entry point is being changed alongside this, with its `IPlugin` base and `PluginFunction` list both qualified the same way.

For each `FontRange`, the range-list code builds a `Grid` using `eGridResizeMode.ScaleToAvailableSpace`, a single `GridLayout(1)` row, and two `eGridLayoutMode.FixedRange` columns of 40 and 1. None of these fit the current GUI API. I'm switching to `eGridResizeMode.ResizeGrid`, a parameterless `GridLayout()` row and `eGridLayoutMode.RemainderProportion` for the columns. This matches the font preview gadget, which is moving from `eGridResizeMode_All` and `GridLayout(1)` to the same forms.

I'm keeping the 40 and 1 column values. Under a proportional mode, though, they may split the space differently than the old fixed range did, so that needs a visual check rather than an assumption.

The `MeasureString` call in the same loop passes `width` and `height` by `ref`. The current signature takes `out` parameters. The locals are already initialised to zero, so switching to `out` changes nothing about how `tabSize` is computed: it is still the maximum of the measured width plus `padding`.

The rest of the loop needs no change. That includes placing `rangedisplay` at cell 0,0, the zero-pixel `Left` values and the range stored in `Tag`.

The first test is that the plugin compiles and that its plugin functions register. After that, I'd open a font with several ranges. The check is that each range row appears with its caption in the first column and content in the second. The tab width should also fit the widest caption, including a font whose ranges have captions of different lengths. A font with no ranges should build an empty list without errors.